When two accounts share an e-mail address, logging in with the second account's password signs the user in as the first account. Each login should open the account whose e-mail and password were entered, so people do not land in someone else's profile.

The login action first checks the credentials and sets "Wrong e-mail or password." if they fail. After that, it picks the identity with `context.Users.First(u => u.Email == Email)`. The earlier check probably passes if any row matches both e-mail and password. But `First` on e-mail alone returns whichever matching row comes first, so a second account with the same e-mail gets the first account's `UserId` and role in the cookie. The fix is to add `u.Password == Password` to that lookup, so the chosen row is the one that matched. I am leaving registration and the earlier check as they are.

In the existing login test, I'll register a "Twin" account with the same e-mail and password "Other1" right after the first account. Registration probably accepts a second account with the same e-mail, but the test should not assume what it returns. The current checks still have to pass: the wrong-case password is rejected and "Secret1" goes to `/Chef/ChefProfile`. At the end, logging in with "Other1" must show "Twin" on the profile, not the renamed first chef.